When the number of data logger groups is raised by typing a larger value, for example jumping from 1 to 4, only one group gets added. The group list should always end up with exactly as many entries as the chosen count, whatever the size of the jump.

Today the value-changed handler compares nudDataLogger_NoofGroups.Value with _LogGrpinfo.Count. An if/else-if picks a single branch. When the value is larger, it builds one item, fills it in, and adds it. So a spinner click of one step works, but a typed jump of several leaves the list short of the count. The shrink branch already removes every entry beyond Value, so only growing is broken.

My fix is to turn the grow test into a while loop, so groups are added one at a time until the count matches. The item also has to be made new inside the loop. Otherwise the same reference would be added over and over, and every group would share one set of fields. The shrink test becomes a plain if after the loop. It can't fire after growing, but it still handles decreases. I should check that GetDataLoggerGroupsInfo for _iGroupIndex runs harmlessly on each pass.

A test should cover three cases: going from 1 to 4 gives four distinct entries, going from 4 to 1 leaves one, and one-step changes behave as before.